When an RPS declares ISS exigibility as immune (ExigibilidadeISS 5), the generated DPS should show municipal taxation as immune and include the immunity type under valores/trib/tribMun. Immune services need to be converted correctly, like the other exigibility cases, so the national layout is complete. The conversion test should check immunity alongside retention, suspension and non-incidence.

Iss_RetencaoEExigibilidade loads lote2.xml and sets IssRetido and the exigibility on the first RPS. It then reads tribISSQN, tpRetISSQN, pAliq and exigSusp/tpSusp from the converted DPS. Its cases cover exigible with retention (1/1), non-incidence (2/4) and suspended exigibility (2/7), but nothing covers immunity. The ABRASF-style input has no field for the kind of immunity, so the DPS still needs some tpImunidade value when tribISSQN is "2". I expect "0", probably the code for an immunity type that is not given. The converter in the plugin probably needs a look to make sure it writes tribISSQN "2" and tpImunidade only in this case.

I am adding a fourth case: issRetido 2, exigibilidade 5, expecting tribISSQN "2", tpRetISSQN "1", no pAliq, no tpSusp, and tpImunidade "0". I am also adding a tpImunidade parameter and assertion to the theory. The existing cases pass null for it, which pins down that the element is absent for exigible, non-incidence and suspended services. That absence matters as much as its presence for immune services.